The month-closing mail export writes the 20 MiB mail limit as a literal in two places: the size check that triggers splitting and the part size. If the package's own limit changes, these drift apart. Both should follow the single limit the package defines.

In MonthClosingViewModel, the export compares package.TotalSize against 20L * 1024 * 1024. When the package is larger, it asks for confirmation and then calls package.WriteParts into a "Teile" folder using that same literal as the part size. MonthPackage probably already exposes the limit as MailLimitBytes, since nothing else needs to change for this to build. I still need to confirm that its value is 20,971,520 bytes, so behaviour stays identical and the comment about 20 MiB stays accurate. Using the package's constant is better than adding a local constant in the view model. It puts the threshold, the part size and whatever MonthPackage does internally on one source.

The comparison stays strictly greater-than. A package of exactly the limit goes out as one file with no prompt. A test should pin that down. It should also check that one byte over triggers the confirmation and that WriteParts receives MonthPackage.MailLimitBytes as the part size.